The controller factory has no way to open the prepay popups. Screens need three of them. One takes a prepay for an order. One takes a preliminary payment for a delivery being edited. One, for paying on a waiter, only returns the chosen payment type and sum. Without them, no such popup has a controller.

Today IControllerFactory is an empty interface, and ControllerFactory implements nothing. A screen that wants a prepay popup has nowhere to get a controller from. I am adding three methods: GetPrepayPopup, GetPreliminaryPaymentPopup and GetPayOnWaiter. All three build the same PrepayPopupController and differ only in their arguments. The prepay and delivery cases take a prepay, so on OK they save the order under the lock and print a cheque on the given cash register. The delivery case uses delivery.Builder as the order rather than model.Order. Pay-on-waiter passes takesPrepay false and no cash register, and it only closes the popup with the payment type and sum.

I considered one method with a flag, but three named methods say more at each call site. The interface file now needs using directives for IPrepayModel, IPopup, ILockedObjectsToken, ICashRegister and IDeliveryModel. Tests should check several things. Pay-on-waiter must close with the pair and leave the order unchanged. Cancel must close with Cancel when a prepay is taken and with null otherwise. When the sum is zero or no item is selected, OK should do nothing.